The PvP league proxy no longer builds against the current shared API definitions. Several enum members, a type name and a rounding helper it uses were renamed or moved, and the request options it passes no longer match what the other proxies use. The proxy also has no support for league tournaments, so the tournament screen cannot fetch the bracket or show results, win rates, player details, phase and result names, or its help pages. It needs to compile again with behaviour unchanged, and to expose tournament data for that screen.

The proxy still refers to names the API no longer has: FriendStatus.FRIEND_EACH_OTHER and NO_RELATION, RankingType.TOP, AROUND and FRIENDS, GameFeature.Pvp, and PlayerAPIUtility.Round2Int. It also uses a bare PvpLeague, which now seems to collide with another type of that name. It builds its HttpSendRequest with Option.PlayerDataServer, while the deck and event proxies pass 0. So the first job is a mechanical rename. FriendStatus becomes NONE and FRIEND, RankingType gets its *_RANKING names, and GameFeature.PVP replaces Pvp. I write FOX3api.PvpLeague out in full in GetSeasonPvpLeague and its three callers, call Torravan.NumberExtensions.Round2Int, and pass options of 0 like the other proxies. One property has an explicit = null initializer, which is redundant for a reference type, so I drop it.

The friend mapping needs care. With FRIEND_EACH_OTHER gone, the two rank-type helpers compare against FRIEND. The member they returned for it, LeagueRankUserTypes.FriendEachOther, goes too, so both arms of the conditional now give LeagueRankUserTypes.Friend. The code still builds, but the mutual-friend distinction is gone. That mapping probably needs a look later, once it is clear whether the API still has a way to express it.

For tournaments I follow the pattern the proxy already uses for its commands. GetTournament(leagueId, success, failure) stores the callbacks, reusing m_OnHttpFailedCallback, and sends pvp_get_tournament with a PvpLeagueInDto. A new case in the success switch runs OnHttpSuccessCallbackHandler<PvpGetTournamentOutDto> and keeps the result in TournamentDto. I could have left the data with each screen's callback. But a cached DTO lets GetTournamentUserDetail look up a user later, converting the SimpleUser into the LightUser the profile widgets expect. It assumes a tournament has already been fetched. IsAfterMatch and CurrentTournamentResult carry state between the match and the tournament screen.

The pure helpers are static so they are easy to test. IsFinishedTournament accepts all four terminal phases. CalcTournamentPhaseCount is the ceiling of log2 of the user count, clamped to at least 1, so 8 users give 3 rounds and 0 users give 0. For a single Score, IsUser1Win compares goals first and falls back to penalties only on a draw. For a pairing, each score counts +1 or -1, and user 1 wins only if the total is positive. An even split or an empty or null scores list therefore goes to clientId2, which FindWinUserId returns. CalcTournamentWinPercent counts only the current user's matches, uses integer percentage, and returns 0 when nothing was played, so there is no division by zero.

The rest is glue. GetRankingPointsByDay sums earnedPoints from the current league's matchingDataPerDay and tolerates a missing map or day. The name, phase and result texts come from LocalizationProxy keys under PvpLeague.*, with the tournament name id or the enum's ToString as the suffix, so those keys have to exist in the localization data. GetWebViewUrl finds a ConfigLink whose id equals the PvpWebViewType name and returns an empty string if there is none. The web-view type and link ids need to agree.

Tests should pin down the winner rules: goals beating penalties, penalties settling a draw, and a split or empty pairing going to user 2. They should check the phase count for 1, 2, 5 and 8 users and the win percentage with no matches. The renamed ranking type mapping for each category index needs a check, and so does the fallback for an unknown index. On the network side, a pvp_get_tournament response should fill TournamentDto and reach the success callback.